The graphics layer under the PDF canvas has been reworked. Graphic-state resources, content operators, colour spaces, clipping, transforms, logical units, axis directions and barcodes now expose different type and member names. The canvas class still refers to the old ones, so it no longer builds.

The canvas needs to work against the new graphics layer and produce the same page content as before:
- equal graphic states and colour spaces are shared rather than duplicated;
- fonts, clipping resets, transforms, logical units, axis directions and barcodes behave as they do now;
- the resource dictionary entries are unchanged.

The canvas class still relies on the old graphics vocabulary:
- It declares graphic states as GraphicState and writes every queued graphic with gr.Save.
- Gradient brushes get their owner through BrushGraphic.
- A reused colour space is patched in through pInternalColorSpace.
- Built-in fonts are casts to BuiltInFont so their CollectionFontKey can be compared.
- Clip resets are tagged with SetIndex.
- Transforms, logical units and axis directions are built from classes named transform, PDFLogicalUnit and AxisDirection.
- Barcodes receive the canvas through barcode.Canvas.

After the rework these names no longer match what the graphics side exposes, and the canvas fails to build.

The new graphic-state type, PDFGraphicState, derives from the ext-gstate base. It keeps IsEqualTo and ObjectBase, and GraphicStateObject.Value is now typed as PDFGraphicState. So the deduplication loop, the resource-entry builder and the overprint, transparency and blend-mode setters only need their declarations retyped. Name and ObjectBase still feed the "/{0} {1} 0 R" entry as before. IsEqualTo now folds any transparency into the fill and stroke alphas before comparing. Sharing should therefore stay correct even when a state was set up through its transparency object.

Writing graphics goes through SaveObject, which the graphic base now overrides with a ByRef Int32 index. Both loops that save graphics switch to it. One loop passes transformCount and the other passes objectBase. The objectBase one still needs a look: a ByRef Int32 parameter wants a matching variable, or VB passes a converted copy and converts any update back after the call. The comment in the second loop already says the saved index is separate from transformCount, so the two should stay distinct.

The colour-space cast is now fully qualified as Graphics.ColorSpaces.PDFColorSpace. The short name is probably ambiguous in this namespace now, so qualifying it is cheaper than an import alias.

For fonts, I compare FontKey on UnderlyingFont directly instead of casting to BuiltInFont. This only runs under the FontSource = "BuiltIn" check, so the match condition does not widen in practice. Dropping the cast also removes an invalid-cast risk if a non-built-in underlying font ever reaches that branch.

The transform, logical-unit and axis-direction graphics are now PDFConcatMatrix, UnitGraphics.LogicalUnitGraphic and CoordinateGraphics.AxisDirectionGraphic. The concat-matrix class lives in a namespace whose name is unclear. I keep the constructor arguments exactly as they are, including the isNew flag on the Transform path and False on Translate. transformCount still increments before each one is added. The clip reset keeps passing setIndex, only through Shift, so ResetTransform semantics should not move. The gradient brush still takes the same graphic, now via FilledGraphic. The graphic number is still copied from the source pattern.

Barcodes take the canvas through BasicCanvas, and the comment that it is set before Render still holds in both DrawBarcode overloads. I considered using the graphic's new Friend Canvas property instead. That belongs to the graphic base, though, and the barcode's own property is the one Render presumably reads. This is worth confirming.

A test should check these outputs:
- Two identical transparency or overprint settings produce a single ExtGState resource, and both gs operators point at it.
- Distinct stroke and fill overprint flags survive.
- A repeated extended colour reuses one colour-space entry.
- Two built-in fonts with the same key collapse.
- Transform followed by ResetTransform emits balanced content.
- DrawBarcode at a given left and top renders onto this canvas.